The Auth0 sign-in helper keeps the access token in a field called `_bToken`. The name is unclear and hides that the field holds the access token the method returns. Rename it so the name says what it holds. Sign-in behaviour and return values must stay the same.

The sign-in method creates an `Auth0Client` and goes through the system browser. When the result is not an error, it stores `result.AccessToken` in a private string field. The field starts out as an empty string. The method returns that field in both the catch block and the normal path. So on an error result or an exception, the caller gets whatever the field already holds, which is empty unless an earlier sign-in succeeded. The field is named `_bToken`, and it is unclear what the "b" means. Readers have to trace the assignment to learn it is the access token.

I am renaming it to `_accessToken`, to match the `AccessToken` property it copies from. This is a plain rename inside this class. The initial value, the `IsError` check, the catch return and the final return all stay as they are, so there is nothing new to test. The field is private, so other files probably do not refer to it, but a quick search is worthwhile. A test could check that a failed sign-in still returns the earlier value or an empty string.